Two spots in the theme colors dialog are hard to read because their local variables have meaningless names. One is the routine that picks an unused name for a new custom color scheme. The other is the code that draws the six-bar accent color preview. Names like num1 through num11, plus a counter called "length" that is really a numeric suffix, hide what each value means. That makes the rounding and index behaviour these methods already document hard to review. Please give these locals descriptive names so the intent is clear, and keep the dialog's behaviour and drawing exactly as they are.

The name generator starts with a numeric suffix of 1 and builds the candidate as prefix plus that number. It then walks RibbonBar.CustomColorSchemes. When a scheme already has the candidate name, it bumps the suffix, rebuilds the candidate and starts another pass. On each pass it also counts schemes, and it sets index to one past the position of any scheme whose name compares lower, ignoring case. The suffix lives in a variable called length, which reads like a string length. The position counter is num2. Neither name says what the value is for, so I'm renaming them to suffix and schemePosition.

The preview painter is worse. It computes a vertical step as the ceiling of a third of height, and an inner width of right minus left minus 12. A bar width is the ceiling of a sixth of that. Six bars follow: three each rising by one step, then two each dropping by a fall of ceil(step * 0.8), then a last one dropping by ceil(fall * 0.8). All of this runs through num1 to num11, so I'd need a notepad to check that the fourth bar shrinks from the third. I'll name them step, innerWidth, barWidth, barHeight1 through barHeight6, fall and lastFall. That way each Rectangle constructor reads as x, baseline minus height, width, height.

I could go further and fold the six nearly identical bar blocks into a loop over an array of heights and accent colors. That would be tidier, but it changes structure rather than names. It also makes it harder to confirm that every Math.Ceiling happens on the same value in the same order. The existing comments point out quirks in both methods: the rounding can overrun the right inset, and index can keep a value from an earlier pass. A reader should be able to line those comments up with the code. A rename-only pass keeps the arithmetic identical and makes that easy to check. Any restructuring or behaviour change can be weighed on its own.

The main hazard is a name clash. In the painter, the new names must not collide with x1 through x6, rect1 through rect6, brush, pen, g, left, right, height, baseline, workbook or themeColorScheme. In the generator, suffix and schemePosition must not shadow prefix, str, index or nameTaken. I also have to rename every use consistently. That matters most where one bar height is built from the previous one: barHeight2 from barHeight1, barHeight4 from barHeight3 minus fall, barHeight6 from barHeight5 minus lastFall. Swapping fall and step would still compile but would draw a different chart. The early return when CustomColorSchemes is null stays as it is.

Nothing outside this method body should need to change, since these are all locals. Still, I'll do a quick search to confirm that nothing relies on these names through reflection or debugging helpers, which would be unusual for locals.

There's no behaviour to add, so tests should pin the current behaviour. For name generation, cover a null scheme list, an empty list, a list that already holds the first candidate, and mixed-case names. Check both the returned string and the index out-parameter. For the preview, record the six rectangles from a known left, right, height and baseline. Include widths that aren't divisible by six and heights that aren't divisible by three, so the ceiling rounding is exercised. If these values match before and after the rename, the rename is safe.